The generated IL2CPP wrapper methods still hand the exception slot to `il2cpp_runtime_invoke` with `ref`. The interop binding now declares that slot as an output-only parameter, so these call sites no longer match it and the project does not build. This file is affected, as are the other wrapper classes that call native methods the same way.

Every such call should match the binding's parameter form. Behaviour must not change: native exceptions should still be rethrown as managed ones, and return values should be unboxed or wrapped exactly as they are today.

In this class, the nested enumerator wrappers (`System_IDisposable_Dispose`, `MoveNext`, `Reset`, and the two `Current` getters) all follow one pattern. Each declares `IntPtr exc = default(IntPtr)` and calls `IL2CPP.il2cpp_runtime_invoke` with the method pointer, the object pointer from `Il2CppObjectBaseToPtrNotNull(this)` and a null argument array. It passes `exc` by `ref`, then calls `Il2CppException.RaiseExceptionIfNecessary(exc)`. `MoveNext` then dereferences the unboxed bool. The `Current` getters return null for a zero pointer and otherwise fetch the object from `Il2CppObjectPool`.

The problem is purely the call-site modifier. The binding expects the exception slot as `out`, and C# will not accept `ref` for an `out` parameter, so every one of these calls fails to compile. The fix is to pass `exc` with `out` instead of `ref`.

I considered keeping `ref` working by adding a second binding overload. C# does not allow two overloads that differ only by `ref` versus `out`, so that route is closed. Adding a differently named entry point would split the wrappers between two styles for no gain. Matching the declared form at each call site is the direct fix, and the rest of each call stays as it is.

One subtle point is the existing initialisation of `exc` to zero (`default(IntPtr)` here, `IntPtr.Zero` in other classes). With `out`, the compiler no longer requires it, and it would be tempting to drop it. I'm keeping it. For a blittable `IntPtr`, the marshaller probably passes the address of the local straight through. If the native side ever leaves the slot untouched on success, the zero initialiser is what keeps `RaiseExceptionIfNecessary` from seeing garbage. Keeping the line also keeps the change to the single keyword. Nothing else moves: the order of invoke, then exception check, then unbox or wrap stays the same. The virtual-dispatch calls elsewhere still resolve through `il2cpp_object_get_virtual_method` before invoking.

The same edit has to happen wherever the wrappers call `il2cpp_runtime_invoke`. That includes `ProfileSelectionPanel`, `ChoiceUIEffects`, `MainGameStats` and probably many other generated classes. The call shapes vary: some pass `(void**)intPtr`, some `(void**)null`, some a plain `null`, and some use `Pointer` or `((Il2CppObjectBase)this).Pointer` instead of `Il2CppObjectBaseToPtrNotNull`. The exception variable is named `exc`, `ptr` or `intPtr` depending on the file. A search for `ref` on the last argument of `il2cpp_runtime_invoke` should find them all. The build itself is the backstop for any I miss.

For testing, the first requirement is that the whole project compiles with no remaining `ref` call sites. Beyond that, a test should pin down that a wrapped native method that throws still surfaces as a managed exception raised by `RaiseExceptionIfNecessary`. It should also cover the success paths: a normal call leaves the slot zero, `MoveNext` returns the correct unboxed bool, and a `Current` getter returns null when the native result is zero.